When a processed PDF is opened after a Word or RTF file, the temporary copy made for it is never recorded, so closing the application leaves a stray "tempPro.pdf" file in the temp folder. Processed PDFs need the same cleanup on exit as Word and RTF files.

In the branch that deletes the old browser document, the code calls WriteXML with ProcessFilePath only when that path ends in ".doc" or ".rtf". Every other file type, a processed PDF included, falls into the else branch, which calls WriteXML with an empty name. A processed PDF does get a temp copy, probably the "*tempPro.pdf" file, so passing an empty name means the copy is never listed and the exit cleanup never deletes it. The fix is to add ".pdf" to the same EndsWith check instead of writing a separate branch. I also want to reword the else comment so it says this branch is for text and HTML files, which have no copy to record.

The test first opens a source PDF alongside an RTF, so the old-document branch runs. It then opens a processed PDF. It takes a snapshot of the "*tempPro.pdf" files in the temp folder beforehand and afterwards requires exactly one new one. After main.Close() it asserts that this file no longer exists. The test needs System.Linq for Except and Single.